The lead-in label code takes the per-logger detonator limits from helper methods on Blast, but those limits belong with the other shared defaults. Use the common default-values source for both the "with missing" and plain limits, so every place that shows the "####" overflow marker agrees on one limit.

Right now the label builder picks maxDetailersPerLogger from Blast.HarnessLoggerMaxDetailersPerLoggerWithMissing when TotalTaggantsCount is above zero, and from Blast.HarnessLoggerMaxDetailersPerLogger otherwise. It then compares TotalEBSCount against that value and writes "####" when the count is over the limit. The logic is fine. The issue is where the numbers come from: these limits belong with the other logger defaults, and pulling them from Blast helpers risks drift if the defaults change. I'll point both branches at Blast.SPDefaultValues.EBSMaxDetsPerLoggerWithMissing and EBSMaxDetsPerLogger, passing the same _Leadin.LoggerType, and leave the condition and the strictly-greater comparison alone.

Other callers of the old Blast helpers probably need the same switch, and I still need to check whether the helpers can be removed. I also need to confirm the new methods return the same values for every logger type. A test should pin down that a count equal to the limit still shows a number, and that one over the limit shows "####". It should cover both the branch with taggants and the branch without.